Head modules whose input data is described with the plain `Integer16` or `Integer32` types, or that end in the 5-byte F trailer typed `UNSIGNED40`, do not decode correctly today. The signed processors only accept the `…Signed` variants, and nothing handles `UNSIGNED40`. Values from such devices should decode just like their signed or 48-bit counterparts, so the head module view shows correct inputs.

The Integer16 processor accepts only `ModuleParameterDataType.Integer16Signed`, and the Integer32 one accepts only `Integer32Signed`. A data item typed plainly `Integer16` or `Integer32` therefore finds no matching processor, even though both names mean the same signed layout. The `UNSIGNED40` trailer is in the same position: the processor that handles `TimeOfDay48Bit` already assembles its units most significant byte first into an unsigned value. I could add separate processors, but widening each `IsValid` to accept the extra type reuses logic that is already right. That means a comment is needed at the `UNSIGNED40` spot, because its match with the time-of-day processor isn't obvious. The length handling for five bytes rather than six, and which value type comes out, probably still needs checking in that processor.

For tests, the head-module interop test should use a signed 16-bit word instead of the old signed byte, plus a trailing `UNSIGNED40`. Feeding 0xFF 0xFE has to give -2 as a short, and 0x80 1 2 3 4 has to give 0x8001020304, with the leading 0x12 0x34 word, the octet string and the zeroed output left as they are. The signed-units test should switch to `Integer16`. A processor-level test should cover `UNSIGNED40`: units in, the value, little-endian bytes back, and a bit in byte 4.